The shop controller has picked up small pieces of clutter that make it harder to read and maintain, and nothing in it is broken. Several calls reach the same component by a longer route than needed. Open and Flash each copy their parameter into a local variable for no reason. A flag in Flash has a misspelled name that hides what it means. The goal is a tidier ShopController that behaves exactly as before. This is part of a wider readability cleanup of the UI scripts, and it should not change what players see or how the shop reacts.

The ShopController works, but it reaches components in a roundabout way. Reload positions the shop with shop.gameObject.GetComponent<RectTransform>(). The button-stretch code uses button.gameObject.transform.GetChild(0). Toggle reads and writes shopRectTrans.transform.localPosition. A Component already exposes GetComponent and transform directly, so the extra gameObject hop only adds noise. A RectTransform is itself a Transform, so shopRectTrans.transform returns the same object, and I can use shopRectTrans.localPosition directly. These shortcuts give the same results as the longer forms.

Open copies a_type into a local called type and then only reads type. Flash does the same and never uses its copy, because the loop already compares against a_type. I want to drop both copies and use the parameter directly. The string.Empty checks, the setSubShop calls and the Close fallback then behave exactly as before. The toggle behaviour noted in the comment also stays: an open panel with an empty type closes, and a non-empty type switches tabs.

The boolean in Flash is called scrollPositionSever, and I can't tell what "Sever" is meant to say. Its job is clear from use: the first entry whose Item.type matches gets its scroll anchor set to spacing times its index, and later matches only flash. I'll rename it scrollPositionSet, which says that. It is a local, so the rename can't reach outside the method. I considered folding the repeated shop.GetComponent<RectTransform>() calls in Flash into one variable. I'll leave that for now so this pass stays a plain simplification and doesn't restructure logic.

This fits a wider sweep through the UI scripts that removes the same kind of noise. Bonus and ProgressController drop their redundant transform.gameObject hops. ShopEntryController drops an unneeded cast on Instantiate. HiddenObjectGame renames a misleading local to specialModes and passes removeErrorMessage to DelayedCall directly instead of wrapping it in a TweenCallback. The magic numbers 20 and 60 for portals and stars per land are being replaced with named constants on Portal and Storage. The controller itself needs no other edits. Callers of Open, Flash and Toggle keep the same signatures.

Since behaviour must not change, tests should cover what stays the same. Open with a type on a closed panel selects that sub-shop and toggles it open. Open with an empty string on an open panel closes it. Flash flashes every matching entry but moves the scroll anchor only for the first match. A forced Toggle on an open panel snaps localPosition.y to _closeY and deactivates the object. Reload still zeroes the anchored position only when the shop was not already open.